The server-record test finds the record's photo as the only picture box on the third tab, index 2. It breaks as soon as the capture screen's pages change order or number. The test should find the photo by the page's title, "Image", so it keeps checking the photo whatever the layout.

The assertion in ServerRecordTests reaches into Tabs(f).TabPages(2) and takes the single PictureBox there. That hard-codes the position of the image page. The search-hit test does the same thing, and the new local-record test opens a screen whose pages are "Data", "2", "Image". Rather than copy the index lookup into each test, I'll add a shared Picture(form, page) helper to the driver module. It picks the tab whose Text equals the given title and returns the Image of that tab's only PictureBox. This follows how Input already finds fields by prompt, and it reads as intent.

I'm using Single, not First, on purpose. If no page or no picture box matches, or if there are duplicates, the test should fail loudly rather than quietly check the wrong thing. The assertion itself doesn't change: the returned image must not be Nothing. I'll switch ServerRecordTests and SearchHitTests to call Picture(f, "Image").